The edition list is missing editions that the rest of the product refers to. Settings already compares against an educational edition the list does not contain, so the code does not build. I want one complete list of every release edition so that edition checks, edition-specific settings and backups all work again.

Today ProductEdition holds Professional, Standard, Local, Unknown and Enterprise, plus the member next to the comment that groups Enterprise with Professional. In Settings, the HomeDocumentID setter tests `_prodEdition == ProductEdition.Education`, and that member does not exist. I could add a member with that exact name. I would rather add Educational as the first real value and turn that last branch into a plain else. Then any edition not matched by the earlier branches stores its home document in HomeDocumentID_EDU, and newer editions don't fall through silently. I give Unknown an explicit -1 so it sits outside the range of real editions and Educational takes 0. I also add the remaining editions: Start, Premium, Free, Pro, AudioEnabled, Publisher, LocalPublisher, DORVIZA_LITE and DORVIZA_CLASSROOM. It is unclear why the last two are spelled differently.

The catch is that every member's numeric value except Enterprise's shifts. Anything that stores the edition as an integer, in settings or inside backup files, probably needs a look. The backup messages use the edition name, as in "created using DORVIZA Enterprise", so the names matter too. The tests should pin down two things. First, restoring a backup from a different edition is refused with that exact message and leaves TempRestorePath empty. Second, the first-run flags still come out right when the edition is set to Enterprise.